The joystick pan/tilt command still calls the telemetry service's old synchronous move method. The service now exposes an asynchronous API, so the command no longer matches it. Update the command so joystick axis movement still drives the camera through the async telemetry interface.

Today the command reads `_xAxisPosition` and `_yAxisPosition` and passes each through `AdjustAndNormalizeCommandValue`. It then calls `telemetryService.Move` with the horizontal and vertical values. The telemetry contract is moving to async names: the zoom, iris and focus commands are switching to `ZoomAsync`, `IrisAsync` and `FocusAsync`. This file has to call `MoveAsync` to stay consistent with them and to compile against the updated service. I keep the normalization and argument order exactly as they are and change only the call.

Shared helpers are also being pulled into `DRAREREX.Framework.BaseUtils` across the joystick code, so this file needs that namespace alongside `DRAREREX.Framework.Utility`. The call is fire-and-forget from a synchronous method, like the sibling commands. A fault from the async call would probably go unobserved, and that still needs a look. A test should pin down that `MoveAsync` receives the normalized horizontal and vertical values in that order.